Entity helper classes such as the event present workshop helper have no common type, so the code that holds an entity's helpers cannot treat them all the same way. Every helper should share one common type. The workshop's reward purchase should also keep working with the purchaser's updated start call.

Today EventPresentWorkshopHelper is a plain class holding an EntityController and an ItemPurchaser, with no base type. Dozens of other helpers are in the same state, including AgeDisplayHelper, CaravanHelper, VaultHelper and even TerraCottaCampModel. I want one marker interface, IHelper, on every one of them, so an entity can keep and pass around its helpers as a single kind. I am not using an abstract base class, because these classes hold different fields, some are marked Hotfix or LuaCallCSharp, and a shared base would force a constructor shape on them. Another interface adds no storage and no behaviour, so the change stays small and low-risk. It still needs checking that xLua hotfix generation handles the added interface.

In the same file, the reward purchase calls m_itemPurchaser.StartPurchase(rewardKey). That call has to pass true as a second argument. The flag probably switches on a purchase mode this event reward needs. I should check what it means in ItemPurchaser and its other callers. A test should confirm each helper is assignable to IHelper. It should also confirm the workshop overlay still calls okCallback only when IsPurchaseAllowed returns true.